Every GlobalPayments POS LAN request class passes a bare 0 to the EmptyTrx base constructor to say "outgoing request, no hand-over", and responses pass 1. Some call sites carry ad-hoc comments and others carry none. These magic numbers should become self-describing so the intent is clear and consistent across all transaction classes.

QuasiCashRequest calls base(rootId, 0, GpeTrxClass.GPE_TRX_QUASICASH). The 0 marks an empty outgoing request, and QuasiCashResponse uses 1 for the other direction. The meaning lives only in scattered comments such as "no hand-over" and "first request", which don't even agree. I'm replacing the literals with named values on the base type: EMPTY_IN for requests and EMPTY_OUT for responses. Subclasses reference these without qualification, so I expect them to be inherited members of EmptyTrx. Whether they are declared there still needs a look.

This only makes sense if every request and response class changes together: Void, PreauthCompletion, Payment (both overloads), Refund, TransactionCancellation, SubTotals, TMSconnect, Init, LastTMSconnect, HostHandshake and Rlm. On the response side I'll also swap literals like -72 and the 0..10 range for CADLib constants. Behaviour has to stay identical, so EMPTY_IN must equal 0 and EMPTY_OUT must equal 1. A test should confirm that each constructed request still starts its tree with the same mode and transaction class as before.